The test classes each parse the numbers that the R scripts write in their own way. Some inline a culture-invariant Double.Parse, and others keep a private copy of the same helper. I want one shared way to read those numbers, so every test parses them the same way and there is one place to change it.

In DataAggregationTests, the standard-deviation check reads the second field of the second line of out.csv with Double.Parse and CultureInfo.InvariantCulture. It then compares that value to Math.Sqrt(13) to six places. The same inline parse appears in the statistics, IDF, Shp2Crd and reservoir-routing tests. The EBC, frequency-analysis and trend-analysis tests each define their own private Shared Number function with the same body. The invariant culture is needed because the scripts write a dot as the decimal separator, and a bare Double.Parse would follow the machine's culture. Duplicating the helper lets a future copy drop that detail.

I'll put one public Number function in the ScriptRunner module, next to ReadTable and LastLine. That is where the tests already go for reading script output. I'll delete the private copies and point every inline parse at the shared function. The parsing itself stays the same, so no assertion should move. The existing tolerances still apply, so no new test is needed.